A resource cost today reduces to a single int that is only clamped at zero. It cannot sum a cost made of several resources. AI and UI code need one comparable number for a cost. It should weigh crystal double, the same way the skirmish hero AI weighs spell costs.

At present `NormResource` takes one int and returns `Math.Max(0, value)`. That is only a clamp, so a cost that spans wood, crystal and energy cannot become one figure. Each caller is left to combine the parts itself and could weigh them differently. I'm replacing it with overloads. One takes a `GameResources` indexed by `ResourceType`. The other takes a `Dictionary<ResourceType, float>`, and there a missing key counts as zero through `TryGetValue`, so the lookup never throws. Both return a float equal to wood plus twice crystal plus energy, which matches the weighting in SkirmishHeroAI.

The old clamp disappears, so negative components now lower the sum. That is probably fine for costs, but I should check it. Every existing caller that passes an int breaks and has to be found and ported. Tests should confirm a crystal-only cost counts double, an empty dictionary returns 0, and both overloads agree on the same cost.